The project has collected many stale or unresolved using directives, including static imports and namespaces that no longer seem to exist or are not used. This clutters the files and probably blocks a clean build. The goal is a tidy set of imports with behaviour unchanged.

This file, in namespace Vok.Core, imports a long list of namespaces. It has static imports of gMod, uPlot, uSummary and cTimeSeries, and using directives for Controls, Controls.frmShow, Med.Auf, Med.Write, Training.Summary, Plot and UtilityLib. Probably none of these is referenced in the body anymore, and some may no longer resolve. I am keeping System, VF, Med, User, Med.Play, Training, Tutorial, Editing, VEntry.Sty and System.Windows.Forms. I am not adding aliases or fully qualifying names, because trimming imports is the smallest change and has no effect at runtime.

The risk is removing a static import that a bare member call still depends on. Extension methods brought in through a namespace are a similar risk. The compiler is the check here: a clean build and unchanged tests are what should pin this down. The same sweep goes across the other files, and where a type the code really needs is missing, I add it.